When I grant a rights group some menus (for example 3 and 12) and then reopen that group's rights page, the first menu in the saved list shows as unchecked, while later ones show as checked. Every granted menu should appear checked, and opening the page for a specific group should keep that group for the next save. Otherwise an admin who saves again silently drops a right.

The page loads RGroup_RList from the group record, puts it in Del_IDList, and builds sIDlist by adding only a trailing comma. Each menu ID is then tested as ",id,". That wrapping stops 1 from matching 12, but it also means the ID at the very start of the list has no comma before it and never matches. The old comment already admits this. The fix is to add a comma at both ends of sIDlist. I prefer this over matching the first entry as a special case or splitting the string, because the same ",id," test then works for every position. An empty RGroup_RList gives ",,", which matches nothing, and that is correct.

When the page is opened with RGroup_ID in the query string, I also write iRGroup_ID into RGroupIDBack.Text next to enabling Btn_Set. That way the chosen group is probably carried through to the save postback. I still need to check how the set handler reads that field. A test should grant "3,12", reopen the page, and assert that both User_IDCheck:3 and User_IDCheck:12 render as checked.